The command-sending code in the NVSSetup device class wraps each stored command in a needless "{0}" string format before handing it to SendData. I want these no-op formatting calls gone so the step, current-step and heartbeat commands read plainly, while exactly the same text goes out.

ExecStep's send, GetCurrStep and SendHeartBeat each call SendData with string.Format("{0}", m_commands[...]) using the EXECSTEP, GETCURRSTEP and HEARTBEAT entries. The format string has no literal text, so for a string entry it just hands back the same text. The wrapper adds noise and a little allocation and parsing work. It also suggests, falsely, that some formatting matters there. Passing m_commands[(int)CmdType.X] straight to SendData says what is meant. This fits the wider cleanup of redundant Format, Parse and "? true : false" idioms elsewhere.

This only compiles as a drop-in if m_commands holds strings and SendData takes a string, which I expect. I still need to confirm that before relying on it. One real difference: string.Format turns a null argument into an empty string, while the direct call would pass null to SendData. So I should check that these three command slots are always filled. A test should confirm that each method still puts the identical command text on the wire, and that ExecStep's bStepCmdWasSent handling is unchanged.